The hoard-value test mixes scene-script setup with hand-written C#. It grabs components, mutates the children list, flips isDirty, destroys an object and steps frames directly. The whole scenario should be expressed in the same script form as the rest of the setup, so it reads and replays as one sequence.

Today the test builds Hoard, Sword and Tea through script lines. Then it drops into C#: it fetches the HoardValueRenderer and the EntityComponent children list with On<>, adds Sword and Tea to it, sets renderer.isDirty, and calls scene.Frames(1). Later it calls UnityEngine.Object.Destroy on the Tea GameObject and steps frames around another isDirty toggle. Keeping all of that imperative splits the scenario in two styles. It also keeps a local renderer variable alive across frames for no real reason.

I want to fold those steps into script commands. The first batch goes onto the end of the existing setup call. The destroy sequence becomes a single scene.Run with the same order: destroy, one frame, set dirty, one frame. That order matters, because Destroy only takes effect at the end of the frame. This relies on the script runner handling "call" with dotted member paths like Hoard/EntityComponent.childer.children.Add, static calls like UnityEngine.Object.Destroy, and "set" on a bool. That still needs a check. The assertions stay the same, "2" and then "1" read from the TMP_Text, so they show the script path behaves like the old C# path.